With the project-wide `Debug` alias to `UnityEngine.Debug` going away, the debug grid drawing in the layout component probably no longer compiles, or its `Debug` reference becomes ambiguous. The grid overlay should keep building and drawing exactly as before.

The layout component draws a debug grid with `Debug.DrawLine`. It draws vertical lines for each horizontal cell index, in green at half alpha, spanning `_lastSize.y` from `start`. It draws horizontal lines for each of the `VerticalCells`, in red at half alpha, spanning `_lastSize.x`. Across the project the `using Debug = UnityEngine.Debug;` aliases are being dropped. Without the alias, a bare `Debug` probably becomes ambiguous wherever `System.Diagnostics` is also imported, or it resolves to a type with no `DrawLine`. This file's usings still need a look to confirm which case applies.

I'll fully qualify both calls as `UnityEngine.Debug.DrawLine` rather than re-adding a file-local alias. That keeps the file independent of whatever the using block ends up holding, and it matches the direction of the other files. Coordinates, colours and loop bounds stay untouched. Verification is mostly that the project compiles. The grid should still render with the same colours and extents in the Scene view.